Hovering over an expression tile in the chat expression window is meant to swap the static preview for an animated GIF, and to restore the preview when the pointer leaves. The hover handlers target the wrong element, so the animation does not appear where intended. They should use the grid that hosts the GIF.

On mouse enter, border_MouseEnter collapses bor_exp, builds a GifImage from m_ExpressionModel.Binarys, and adds it to the children of usercontrol while making usercontrol visible. On mouse leave, border_MouseLeave shows bor_exp again, collapses usercontrol and clears its children. The visibility swap and the child handling are sound. The problem is which element they act on: the GIF is meant to live in the named grid_gif, probably declared in the XAML. So usercontrol is the wrong host, or perhaps no longer a real panel at all.

The fix is to point both handlers at grid_gif and keep their logic as it is. I need to check that grid_gif exists in the markup, that it is a Panel so that Children works, and that it starts out collapsed. Clearing on leave still matters, because otherwise each hover would stack another GifImage. A test should check that entering leaves exactly one GifImage in grid_gif with grid_gif visible, and that leaving empties grid_gif and collapses it while bor_exp becomes visible again.